The watcher's beam does not reliably fall back to the level's own beam config when the config model has no usable entry for the chosen beam. If the lookup hands back something Unity treats as null, the beam goes on with it instead of the level's description. The fallback should work whenever the lookup finds nothing usable. The file's comments also break the project's documentation style: the class is described by a plain header comment rather than a summary on the class itself, and several summaries are squeezed onto one line. They should match the usual form.

When Next picks a beam by weight, it asks watcherBeamConfigModel.GetConfig for the chosen beam's id and falls back to chosen.config through the null-coalescing operator. It then reads isPrincipal and appearTime from whatever it ends up with. The config type is probably a Unity object, such as a ScriptableObject. If so, `??` is a problem, because it checks for a true null reference and skips Unity's overloaded equality. A destroyed or missing asset that the model returns compares equal to null under Unity's `==` but passes `??`. Then the fallback never runs, and reading config.isPrincipal either fails or uses a dead object.

I'm rewriting the fallback as an explicit `if (config == null)` that assigns chosen.config. That route goes through Unity's equality, so "fake null" results are caught, and a true null still falls back as before. I'm not putting the `?.`/`??` shortcut anywhere else on this path, since it has the same gap. I still need to check that the config type really derives from UnityEngine.Object. If it is a plain class, this is only a style change, and both forms behave the same. Nothing else in Next changes. The weighted pick, where the last beam is the catch-all, and the IDLE reset stay as they are.

I'm also turning the loose file header into a summary on WatcherBeam with the same wording. The one-line or wrapped summaries on Next, OnAlertWatcher, Stop and Distract become the multi-line form, with their text unchanged. A test should cover three cases: GetConfig returns a destroyed or missing config object, GetConfig returns nothing, and GetConfig returns a live config. In the first two, the beam should take isPrincipal and BeamAppearTime from the level's description. In the third, the model's config should win.